When no branch spec is chosen, creating or modifying a branch still carries on after the "请选择分支等级！" warning. It goes on to read head and tail ports and build connections. The operation should stop right after the warning so no half-configured branch is produced.

SetBranchProperty shows a message box and returns early when m_lbPipeSpec.Text is empty, so the branch name and specs are not written. But that early return only ends SetBranchProperty itself. It returns nothing, so both callers carry on as if it succeeded. In the create path that means SetPipeAttToBranch has already run and the code still reads GetBranchHeadPort and GetBranchTailPort. In the modify path it carries on with the head/tail radio logic and the ComboMultiTransaction. The user gets the warning, yet the branch is changed without a spec.

The smallest fix is for each caller to check m_lbPipeSpec.Text again right after SetBranchProperty and return when it is empty. I could make SetBranchProperty return a bool instead, but re-checking the same label keeps its signature unchanged. It also can't drift, because the label isn't changed between the two calls. I also need to update the comment in SetBranchProperty to say the callers now stop too. In the create path SetPipeAttToBranch still runs before the check, and whether that leaves side effects needs a look. A test should pin down that with an empty spec label, neither create nor modify reaches port lookup.